Under Mono, the program can crash on exit with a GDI+ ArgumentException if the date-and-time dialog showed a message box. A message window left over from that dialog is finalized late and lays out a DateTimePicker whose font is already freed. Exit should be clean.

Today DateTimeForm shows message windows with itself as owner. Under Mono those windows stay in the form's OwnedForms after the dialog closes. When the program ends, the finalizer of such a leftover window runs a layout pass that reaches the form's DateTimePicker. That control's font has already been disposed, so GDI+ throws an ArgumentException. The fix that fits best is to release ownership when the form closes. A FormClosed handler clears Owner on each item in OwnedForms, so nothing later walks back into the disposed controls. The handler has to be subscribed in the designer code next to Load.

The alternative is changing every message-box call to pass no owner. That would lose centering and modality and touch many call sites. EldazaStringForm has the same problem with its TextBox and needs the same handler. The new dialog tests probably exercise this. Closing the form after an operator refusal message and after a successful write should not raise an exception when the tests end.